When the left, right or middle mouse button is released, the mouse device fires its press notification rather than a release notification. So anything listening for presses gets a false second press on every click, and nothing can react to a button being let go. A release should raise its own notification, separate from a press, so that consumers can tell the two apart.

In the update logic, each `Input.GetMouseButtonUp` branch for buttons 0, 1 and 2 does the right bookkeeping. It sets the matching button state to `ButtonState.Released` and logs the release. Then it invokes `MouseDown` with a fresh `MouseEventArgs`. That looks like a copy-paste slip from the press branches. Every subscriber to `MouseDown` sees two events per click, and the second one carries state where the button is already released. The class exposes no release event at all, so the obvious fix is to add a public `MouseUp` event of type `EventHandler<MouseEventArgs>` next to `MouseDown`. The three release branches should raise it, keeping the same null-check pattern.

I could just delete the `MouseDown` calls from the release branches. That would stop the double firing, but consumers would lose any way to observe releases, and drag-style interactions need one. The args type stays `MouseEventArgs`, built from `this`, so handlers can read which button changed from the button state properties. The state is assigned before the event fires, so a handler sees Released for the button that caused it. Existing `MouseDown` subscribers that relied on the extra call probably need a look. A test should check that a release raises `MouseUp` once and `MouseDown` not at all.